When a report procedure is saved, the reported count of affected rows is wrong. For modified source or target procedure rows, the result keeps only the last statement's count instead of the total. Callers and tests that check the returned count therefore see an undercount. The save should return the full number of rows it changed.

The save loops over the source-procedure and target-procedure DataTable rows and branches on RowState. For a Modified row, it runs an update through oracleTrConn.ExecuteNonQuery with a :RptSProcedureID or :RptTProcedureID parameter, then assigns the result to iResult. That assignment throws away everything counted before it, both the header statement and earlier rows. So the method's return value depends on which row happened to be processed last. A caller that compares the count against an expected number, as a test of AddRptProcedure expecting 4 would, gets the wrong answer. The fix is to accumulate with += in both Modified branches, which are probably the odd ones out. The Added and Deleted branches probably already add, but I still need to check them.

A test should edit a report with several modified source and target rows and assert that the returned count equals the sum of all affected rows, not just one.